Sensor plugin loading fails when a plugin assembly's first module contains an interface or an abstract base class that implements ISensor. The loader tries to instantiate it and throws. Loading should skip such types and create the first concrete sensor class instead, so plugins can define shared base types.

The loader takes the first module of each assembly, walks its types, and calls Activator.CreateInstance on whichever type ISensor.IsAssignableFrom accepts. That check also accepts ISensor itself if it is declared in that module, any derived interface, and abstract base classes. None of those can be constructed, so CreateInstance throws before the loop ever reaches the real concrete sensor.

The smallest fix is to add a !type.IsAbstract test to the same condition. Interfaces report IsAbstract as true, so one check skips both interfaces and abstract classes, and I don't need a separate IsInterface test. I'm not changing the rule about which module is searched or the need for a public parameterless constructor, only which types count as candidates. The comment above the loop should say that interfaces and abstract classes are skipped. A test should load an assembly that declares an abstract ISensor base ahead of a concrete subclass and check that the concrete one gets created without an exception.